The thrown-projectile controllers use vague or misleading local names such as `var`, `vect`, `plus`, `vec` and `pos`. In the gas grenade's throw routine, the throw-angle spread factor is named `var`, which hides its purpose and clashes with the C# keyword. Readers should see what each value means, with consistent names across the item controllers.

In the gas grenade throw routine, a local float named `var` holds `1 - (Random.value - 0.5f) * 0.2f`. The Russian comment above it calls this a 20% error. The value is then multiplied into the angle returned by `Tools.CalcAngle` to get `grenade_angle`. The name says nothing about what the value does. It is also a contextual keyword, so anyone skimming the line has to stop and work out whether it is a type or a variable. The shuriken controller already calls the same concept `error_angle`, so I'm reusing that name here. The hand grenade and molotov get the same rename, so all the throw routines read alike.

The rename touches only the declaration and its single use. The math, the random range and the velocity calculation that follows all stay the same. I won't invent a new helper for the variance, because each item applies it a little differently: some multiply the angle, some multiply the velocity, and the molotov adds it. Merging them would risk changing behaviour. No test is needed beyond checking that it compiles and that throws still land within the same spread.